The tennis game factory is hard to maintain. Market kinds ("TEN_Score", "TEN_Winner", "TEN_TotalUO", "TEN_Margin", "TEN_FirstPoint") are typed as literal strings both where markets are built and where they are settled. A typo in one place would quietly break settlement or price lookups, and nothing would report it. The tie-break position cycle hard-codes a length of 12 rather than following the table it indexes. The camera flag name is also misspelled. Please tidy this up without changing any market kinds, prices, settlement results or tie-break sequences.

Right now the factory writes each market kind as a string literal in several places. Market creation sets `Kind` on the score, winner, total, margin and first-point `StringMarket` instances. The score pricing passes "TEN_Score" to `StringOverrounder.GetOverround`. Settlement then looks each market up with `markets.FirstOrDefault(m => m.Kind == "...")`. Creation and settlement are only linked by those strings matching by eye. A mismatch in the score lookup would hit the "market not found" exception. A mismatch for the winner, total, margin or first-point market is worse, because those lookups are null-checked and the step is skipped, so the market goes unsettled and no error appears.

The project has a `TennisConstants` class with fields for these kinds, so I'll reference `TEN_SCORE`, `TEN_WINNER`, `TEN_TOTALUO`, `TEN_MARGIN` and `TEN_FIRSTPOINT` at every site. Creation, the overround lookup and settlement then share one source for each name. I still need to open that class and confirm each value is exactly the literal it replaces, including case. Overround configuration and anything downstream that reads `Kind` probably key on these exact strings. If they differ, prices or consumers would change even though the factory stays consistent with itself. I'll leave the text of the `ArgumentException` message alone; it is only diagnostic text.

The tie-break builder assigns `Server` and `Location` from `_positionInfo[i % 12]`. The 12 is only correct while the table has twelve entries. If the table grows, later entries are never used. If it shrinks, the index goes out of range for longer sequences. Using `_positionInfo.Length` as the modulus ties the cycle to the table itself. If the table currently has twelve entries, every generated sequence stays identical, and I need to check that it does. A cleaner loop structure is possible, but it would widen the change for no benefit.

The static `_cameraPostion` is misspelled, and so is the `cameraPostion` parameter of `Flip`. Both are private, so renaming them to `cameraPosition` cannot affect callers outside the class. The toggling does not change: the builder reads the flag into `flipPosition` and then inverts it, so consecutive sequences alternate between mirrored and unmirrored positions. As the summary notes, that state is shared and unlocked. This pass is about naming, so I won't touch that.

No other file needs to change, as long as `TennisConstants` already carries the right values. There may be tests or other code that compare `Kind` against literals; they should keep passing if the values match, but they are worth a look.

Tests should pin down the following. Each created market's `Kind` equals the exact expected string. The score selections' prices match what the overround for "TEN_Score" produces. Settling a freshly created market set resolves a result for all five markets, which would catch any skipped step. A tie-break sequence long enough to wrap past the table length gets `Server` and `Location` values that repeat with the table's period. Two consecutive sequences come out with opposite left/right orientation. Comparing generated sequences and settlements for fixed random inputs before and after the edit would confirm nothing observable has changed.